On the audience and diplomacy window, several controls do nothing. Clicking the ruler portraits, hovering over the small ruler icon for its tooltip, the War, Peace and Cancel buttons, and custom drawing of the diplomats list's sub-items all fail to respond. The same holds for some ship-panel controls. These interactions should work as they do elsewhere, because players cannot conduct diplomacy without them.

The handlers already exist on the main GUI class (ClientGUI1): pic_Ruler1_Click plays the MOO sound and calls ShowRaces, and pic_Ruler1B_MouseEnter sets a tooltip with the tribe's leader and tribe name. lst_Diplomats_DrawSubItem draws sub-item text in orange. The controls themselves now sit on a separate child form, reached as rac in rac.pic_Ruler1B. The designer there never subscribes those events, so nothing fires. Most of these handlers are private, which means the child form could not call them even if it wanted to. That is probably why they were left unwired.

I will keep the logic in ClientGUI1 and not move or duplicate it, since it depends on main-form state such as TR, AudienceNr and tip. Each child form gets thin private handlers that cast Owner.Owner to ClientGUI1 and forward the call. Its designer subscribes the Click, MouseEnter, MouseLeave, DrawSubItem and MouseMove events. The forwarded methods here become public. The other targets (cmd_War_Click, cmd_Peace_Click, cmd_AudienceCancel_Click, pan_Audience_MouseMove, and the ship-panel ones) still need a check that they are accessible.

One edge case: the Owner.Owner cast assumes the owner chain is always set, so a form opened without owners would throw. A test should click and hover over each wired control and confirm the sound, the races view, the tooltip text and the orange sub-item drawing.